The generated NSX Policy model classes, such as ContextProfileAttributesMetadata, cram each property's getter, setter and ShouldSerialize method onto single lines, and the ShouldSerialize methods have no documented return value. This makes the models hard to read, review and diff, and leaves documentation warnings. The models should be laid out in a conventional multi-line style with complete XML docs, and serialization behaviour should stay exactly the same.

Today every property in ContextProfileAttributesMetadata, Key and Value, is a one-line property backed by a private field. Its setter stores the value and sets a private _flag field. A one-line ShouldSerializeX method returns that flag, so the JSON serializer only emits properties that were explicitly assigned. The constructor is an empty one-liner too. The flag field sits above the ShouldSerialize method, and that method's doc comment has a summary but no returns element. The generated models probably all share this shape. The sibling models I'm touching alongside it, including PolicyAttributes, DefaultFilterValue and StatItem, follow the same pattern, so I want the same output everywhere rather than a hand edit in one class.

I'm reformatting, not redesigning. The constructor, getters and setters get braced bodies on their own lines. Each ShouldSerialize method gains a returns doc element and a braced body, and each _flag field moves below its method. I'm keeping the flag-based ShouldSerialize pattern rather than switching to null checks, because the flag is what lets a caller deliberately send a null or default value, and that distinction matters for partial updates. The DataMember names and EmitDefaultValue settings stay as they are. A test should serialize an instance with one property set and one left untouched, and check that only the set one appears. It should also check that explicitly assigning null still marks the property for serialization.